Several identity classes across services each compute a Windows user's Guid by hand, hashing the upper-cased user name. These copies can drift apart, and then one user would get different ids in different services. The derivation should live in one shared place and give identical results everywhere.

The UserId getter in this CloudAuthentication identity creates an MD5 hasher, hashes the UTF-8 bytes of UserName.ToUpperInvariant(), and wraps the 16-byte digest in a Guid. The same block is repeated in the Admin Portal, RedactionService and HierarchicalStorage identities. The id must match for a given user across all of them, so the logic belongs in one place. I'll add a helper, WindowsUserIds.FromUserName, in Brabefen.Cloud.Core.Server.Utilities, a namespace every project here can reach. Each getter will call it, and the System.Security.Cryptography and System.Text usings can then go. I'm choosing a shared helper over a common base class because these identity types live in different projects and probably have different bases.

The helper must reproduce the old algorithm exactly: upper-invariant casing, UTF-8 encoding, MD5, and the Guid(byte[]) constructor. If any of these changes, stored ids tied to existing users stop matching. I should check the files not yet touched for other copies of this pattern. A test should pin a known user name to its expected Guid, confirm that differently cased names produce the same Guid, and confirm that each identity's UserId equals FromUserName(UserName).